The module's logging methods, one for normal messages and one for errors, each repeat the same steps to temporarily point the shared FileLog writer at this module's output file and then restore it. Having the logic in one place would keep the two from drifting apart.

Right now both the normal log method and Error check their guard, then each saves FileLog.LogWriter, swaps in a new StreamWriter appending to MODULE_HOME + "output.log.txt", calls FileLog.Log, disposes the writer, and restores the original. The only difference is the prefix: a timestamp in brackets followed by ": ", and for errors the " ERROR: " marker in place of that ": ". Duplicated redirection code like this is easy to fix in one path and forget in the other, so I want a single private helper that takes the finished line and does the swap, write, dispose and restore.

Each public method keeps its own early-return guard and formats its own line, so the output text stays the same as today. The helper keeps the explanatory comment about FileLog's static writer being shared. I am keeping the behaviour exactly as it is, with no try/finally added, so an exception while writing would still leave the writer swapped, as it does now. A test should check that both methods append correctly prefixed lines to the module file and that FileLog.LogWriter afterwards equals its prior value.